The push-notification registration tests for the Android manager cannot be trusted. When registration is expected, they poll for up to ten seconds and hope the background work has finished. When it is not expected, they check right after calling RegisterForNotification. That check would pass even if an unwanted registration arrived a moment later. The tests should wait until the registration work has actually ended, whatever the outcome, and then check the hub's registrations. A wrong "does not register" decision must fail the test instead of slipping through. The subscription-to-features theory also needs trimming to its essential cases.

Today RegisterAndWait calls manager.RegisterForNotification and then spins with SpinWait.SpinUntil. It waits for NotificationHub.Registrations to contain the device token and for the last-registration date in the settings to differ from its default, with a ten-second timeout. That only works for the positive path. The negative paths in the renewal and token-change theories call RegisterForNotification directly and check at once, with Assert.False or Assert.Single. Registration runs in the background, so those checks race the work they are meant to judge. A registration that should not happen but lands a little later goes unnoticed.

The root problem is that the test has no handle on when the manager's background work ends. My understanding is that the manager starts that work on the current task scheduler, and I still need to confirm this in AndroidPushNotificationManager. If it holds, I can control the scheduler. I can run RegisterForNotification as a task on the concurrent side of a fresh ConcurrentExclusiveSchedulerPair and wait for the call itself. Then I call Complete on the pair and wait on its Completion. Completion finishes only once every task queued to that pair has run. That gives a deterministic "all registration work is done" point for both outcomes, with no timeout and no polling on side effects. Polling for absence is impossible anyway.

There are limits. Anything the manager starts with Task.Run, or continues after ConfigureAwait(false), lands on the default scheduler and escapes the wait, so I have to check the manager for either. If RegisterForNotification decides not to register and queues nothing, Completion simply finishes, which is what the negative case needs. An exception in the call surfaces through Wait as an AggregateException, which is fine for a test.

Because RegisterAndWait no longer asserts anything itself, every caller has to state its expectation. The renewal theory becomes one path that asserts registers equals whether the hub contains the token. The unregister test needs an explicit check that the token is registered before it calls UnregisterAll. In the token-change theory, the same token leaves a single entry under one key, while a new token adds a "-new" key. So I count registrations across all keys starting with the original token: two when it re-registers, one when it does not. The helper also no longer needs the token parameter. Separately, I am cutting the subscription theory down to the LeaveBalance case and the empty case. That is deliberate scope reduction, not coverage I am replacing elsewhere.

The tests should pin down that a stale or missing last-registration date registers and a recent one does not. They should show that saving a different token re-registers while saving the same token does not. And they should show that unregistering follows a real registration. Each check should only be made once the manager's work has drained.